Currency item ids are hardcoded as bare numbers across the UI, config and RPC code: 1 for energy, 2 for gold, 19 for gems. Readers can't tell what they mean, and a mistyped id fails silently. The code should name these currencies instead, so intent is clear and mistakes are easier to catch. Behaviour must not change.

In this view, gotoShop passes the literal 2 to IconMgr.getTabIndex to choose the shop tab. The reset code that shows the zero cost passes the same 2 to IconMgr.setIconInImage. Nothing says 2 is gold. The same literal shows up in the jewel power-up screen, the monster merge and combine panels, the 6-star cost config, and the fake RPC responses. Gem uses 19 and energy uses 1 in the same way. I want one named source for these ids, so I'm using an ItemID enum with GOLD, GEM and ENERGY, cast to int at each call site. That way the IconMgr, BeanItem and PropertyItemBean signatures don't need to change.

Each enum value has to equal the literal it replaces exactly: GOLD is 2, GEM is 19, ENERGY is 1. Otherwise icons and shop tabs would shift without any error. I'll leave string-based icon calls like "icon_gold_3" alone. Other files probably have leftover numeric ids, and I still need to search for them. A test should check that each ItemID value maps to the same icon and tab index as the old number.